Two board actions can stall a game. Sending a player by motor or balloon to the cell they already stand on never signals that the move has ended. Building chests when no item is usable in the current game never finishes. Both should end promptly, and in the second case no chest should be placed.

`ItemDB.GetItem` picks a random entry from `Items` and keeps re-rolling while the entry is not `IsAvailble` or not `IsAvaillbleInThisGame()`. If no entry qualifies, that loop never ends, and `Environment.MakeChestOnCells` hangs with it. I'll have `GetItem` first check with `Array.Exists` that at least one item qualifies, and return null when none does. I prefer this to filtering and then picking, because every caller has to cope with "no item" either way. In `MakeChestOnCells` I'll call `GetItem` once per chosen cell and only initialize and activate the pooled chest when both the chest and the item are non-null. A chest taken from the pool but left inactive still needs a look.

The motor and balloon moves probably finish their end callback only after travelling somewhere. When the target is the current cell, the callback may never fire. That needs checking in the movement code.

The tests should run `GoOnMotorTo` and `FlyOnBaloonTo` to `CellNumber` and expect both callbacks to have run at once. In an offline game they should make only online-only items available, run `MakeChestOnCells` on a task with a timeout so a hang fails rather than blocks, and assert that no cell holds an active chest.